The relation handlers in the Dalmerex ACM code are cluttered with redundant noise. The clearest case is explicit `(IRelationAccessor)` casts on `GetRelationAccessor` results, which the compiler does not need. There are also leftover temporaries and similar clutter nearby. The cleanup should make `InitMembers` and its neighbours easier to read and keep warnings down, with no change in behaviour.

In `InitMembers`, the code takes `iRelSegment`, `iRelSymbol` and `iRelCopyConfig` from `DataAspect.GetRelationAccessor(name, Handle)` and casts each result to `IRelationAccessor`. Sibling handlers do the same. One of them also declares a local `IRelationAccessor relObjectsVisible` from that call, which suggests the method already returns that type or one that converts to it. If so, the cast is dead weight. I still need to check the declared return type to be sure that dropping the cast compiles and leaves the fields' runtime values untouched. I'm not adding a typed wrapper or a generic helper, because the simplest fix is to remove the casts.

Other spots in the same area get the same treatment. These are a redundant `(string)` cast on `datEntityTypeName.GetValue`, which is a string accessor, and a stray double semicolon. There are also pass-through locals (`memoryAdress`, `adud`) that only alias a value, and a split declaration and assignment of `Tool`. Behaviour must stay identical. No new test is needed beyond confirming that the build is clean and the existing handler tests still pass.